Starting a scheduled task is not reliable today. The scheduler loop and ExecuteNow can both find the same due task idle and both mark it running, so the task runs twice. When marking a task running or finished fails in the database, the error is swallowed, and the caller goes on as if the task had started. Calling Finished on a task that was never started throws ArgumentNullException, which misstates the problem. Exactly one of two concurrent starters should win. The other should get an InvalidOperationException. Database failures should reach the caller, and finishing an idle task should raise InvalidOperationException.

Right now `Started` checks `IsRunning` and then calls `SetRunning(true)`. That method runs an unconditional update setting IsRunning for the TaskID. The check and the update are in separate transactions, so two callers can both see the row idle and both set it. The catch in `SetRunning` rolls back and does not rethrow, so a failed update looks like success. `Finished` also throws `ArgumentNullException` for a task that was not started, which is the wrong type.

I could try to hold a lock across the check and the update. The simpler fix is to make the update conditional: add `IsRunning<>@IsRunning` to the where clause and look at the affected row count. If no row changed, someone else already started the task, and I throw `InvalidOperationException`. The database then decides which caller wins, whatever transaction isolation is in use. The catch block has to rethrow after rolling back, both so this exception reaches the caller and so real database errors do too. `Finished` switches to `InvalidOperationException`. The doc comment on `Started` should now say that only one starter wins. I'll make `SetRunning` internal as well.

The tests need to pin down three things. First, `Finished` on an idle task throws `InvalidOperationException`. Second, `Started` surfaces a `DbException` once the TaskScheduler table has been dropped. Third, and hardest, the race. To force both threads past the idle check before either one updates, I'll subclass `SqlCeConnection` and override `ConnectionString`. On each thread's second read, it waits on a two-party `Barrier` with a 5000 ms timeout. The assumption is that the second read corresponds to the update in `SetRunning`; that needs a check against how the connection manager reads the string. Each thread gets its own `Task` object bound to a scheduler built on this connection. The test asserts that exactly one `Started` succeeds.